The training wizard only lets me pick a program and tick lessons one by one. It has no way to see programs installed after it opened, no way to get more programs, and no quick way to tick or untick every lesson. I want all four actions available inside the wizard so setting up a session is less tedious.

Right now AskForTrainingLessonsAsync traces its start, then shows a TrainingWizardWindow owned by the main window. The view model it uses holds the programs, the selected program and a status line, but it has no commands. Refreshing, installing and bulk lesson selection all need services that live on the main window. OnRefreshTrainingProgramsAsync, OnInstallTrainingPrograms and SetOrUnsetAllLessons already exist there, so rather than pulling those dependencies into the view model, I'll give it four ICommand properties and set them just before the window opens. The window binds its Refresh, Install, Select All and Clear All buttons to those properties by name.

Refresh is async, so the ActionCommand lambda awaits it. Both refresh and install get TrainingWizardPage.Program as the page to come back to. That is probably how those handlers report failures to StatusMessage, which still needs a look. Select All and Clear All have to do nothing when no program is selected, so they pattern-match SelectedTrainingProgram before calling SetOrUnsetAllLessons. A test should check that those two commands tick and untick every lesson of the chosen program, and that they are harmless when nothing is chosen.